When the serial port opens but the scale never sends anything, the program should give up and report "#Terazi bulunamadı." rather than hang or look alive. A scale_config.json with a syntax typo should be left untouched while the program runs on defaults.

Today the reader re-primes a quiet scale and then resets _lastDataTicks, so HadRecentData reports recent data right after a kick. A dead line therefore looks alive. The probe also opens ports without setting ReadTimeout, so QuickSniff can probably block on a silent device. I am keeping a separate _lastKickTicks and throttling kicks on the later of the two timestamps, so kicks stay at once per QuietKickMs and the data timestamp stays honest. I am also setting sp.ReadTimeout from cfg.ReadTimeoutMs when a profile is opened. On the config side, loading probably needs a look so that a parse failure falls back to defaults without rewriting the user's file.

The tests pin down both behaviours. For the silent port, a socat PTY pair with nothing writing to it must end in "#Terazi bulunamadı.". For the typo, JSON with a double comma must still yield the 1.25 reading, and the file's text must stay exactly as written.